Several Android screens use local names that mislead about what the variables hold. A generic option-picker list is called lvPostcodes, intents are named hintent or activity, and a front-camera mirror flag is called shouldRotate. Rename them to describe their contents, so the code reads correctly without changing behaviour.

In this file, the method that shows a popup list inflates the PopupCodeList layout, finds longListView, fills it with an ArrayAdapter over the passed-in content, and on ItemClick dismisses the dialog and calls picked with the position. Nothing about it involves postcodes, yet the ListView is named lvPostcodes. The name is probably carried over from an earlier postcode picker. I'll rename it to lvOptions, because the list holds arbitrary options chosen by the caller.

This is a pure local rename, so the adapter, the layout and resource ids, and the dismiss-then-pick order all stay the same. The same misnamed variable appears in another activity's job-options popup, which matches on label text, and I'll rename it there too. While I'm at it, I'll also fix the other misleading names. Intents named hintent or activity become intent, _shoot_progress becomes _shootProgress, and shouldRotate becomes shouldMirror, since that flag gates PostScale(-1, 1). No new tests are needed beyond confirming that the build passes and that picking an item still invokes the callback with the right position.